The straight line part of the HUD arrow does not show up, or shows only from the wrong side, while it should draw facing the viewer like the rest of the arrow. The arrow's line body needs to render correctly so the HUD indicator is readable.

In HUDArrowLineRenderer the line quad's four corners are built from lineStart and lineEnd offset by halfLine, then split into two triangles, (v, v+1, v+2) and (v, v+2, v+3). With the corners ordered start-minus, start-plus, end-plus, end-minus, those triangles wind the wrong way for the HUD's view, so with back-face culling the quad is probably dropped and the body of the arrow vanishes. The vertex and triangle arrays, sized 10 and 12, suggest more geometry follows, likely the head, and that part should keep its current winding.

I could reverse the triangle index order or disable culling in the material, but swapping which side of the line each corner sits on (start-plus, start-minus, end-minus, end-plus) flips the winding while leaving the index pattern and per-vertex colors untouched. halfLine's sign comes from earlier code, so I should still confirm the winding holds for lines pointing any direction. A test should check that the line triangles' normal faces the camera.